When someone opens a support ticket's detail screen on the tablet master-detail layout, the push notifications about new comments on that ticket stay unseen. They stay in the tray and keep the ticket's badge counting. Opening a ticket should mark its pending notifications as seen, so that the badges and the tray show what the user has actually read.

The detail view model in the master-detail area has no way to mark its ticket's notifications as seen. The push notification handler now offers MarkAsSeenPushNotifications, which takes an int array of identifiers. It sets IsSeen on the stored entities, clears them from the tray, and publishes a ZendeskTicketNotificationSeenMessage for each ticket. So all I need to do here is work out which unseen notifications belong to this ticket. I query _pushNotificationRepository.GetUnseenNotifications() and map each entry with _mapper to PushNotification<ZendeskTicketNewCommentPayload>. I keep the entries whose Payload?.TicketId equals the ticketId, then pass their Identifier values along as an array.

Filtering by ticket id belongs here, because only this view model knows the ticket id. The repository can return null. The null-conditional Select then gives a null array, and the handler treats a null list as marking nothing, so no separate guard is needed. A separate ?. on Payload covers a notification with no payload. I still need to call this method from wherever the ticket finishes loading. Tests should check that notifications for other tickets stay unseen and that a null repository result causes no failure.